There is no test that a partial update of a post in a unit, where null column values mean "leave untouched", actually reaches the database. A regression that makes it fail early while writing the audit keys would go unnoticed. I want this behaviour pinned down.

In the unit's post data layer, `CargoDependenciaBD.ActualizarSoloValoresValidos` takes the unit and post keys plus a set of column values, and any of those values may be null. A null means the column is not to be touched. The risky part is the audit keys: if that step dereferences or formats a null value, the call fails before any SQL runs. Whether the current code gets this right still needs a look. Either way, nothing guards it.

I want a test that needs no real server. I build the class on `SinServidor.NuevoMotor()` and call it with "01", "C1", 0, and nulls everywhere except one observation value, "OBS". With no server behind the engine, the only acceptable failure is the connection attempt. So I assert that some exception is thrown and that its full text mentions "SQL Server". Any other exception, such as one raised while building the audit keys, then fails the test. I check `ex.ToString()` rather than just the message because the connection error may be wrapped in an outer exception.